The saved letterhead for the current server is read from the local mySLOCATE table by the same open-query-close code copied into two places. One copy is in the module routine that fills INVOICECOUNT, and the other is in the bforexactive form. Any later change to how the letterhead is stored or looked up would have to be made in both. Both places should get the letterhead from one shared lookup and behave exactly as they do now.

In the module, after INVOICECOUNT is filled from MySQL, the routine opens an SQLite connection on lConnStr. It runs "SELECT cletterhd FROM mySLOCATE WHERE sname=@sname" with xjfsp11036 as the parameter, takes ExecuteScalar, and closes and disposes the connection. Each row's cletterhd is then set to that value, or DBNull.Value when nothing comes back. bforexactive repeats the same lines and only builds letterhead.Image when the result is a Byte(). I will move the lookup into a public function on the module, since the module is already reachable from the form, and have both callers use it.

The function must return exactly what ExecuteScalar returns: Nothing when no row matches, and DBNull when the column is null. The callers' If(img, DBNull.Value) and TypeOf Byte() checks then keep their current behaviour unchanged. I will leave the open/close/dispose pattern as it is, including its lack of a Using block, so this stays a pure extraction. A test should show that a stored blob comes back as a Byte() and a missing row comes back as Nothing. Other places that may run the same query still need a look.